The play queue endpoints that only acknowledge a request (inserting an item, removing a track, starting playback from an item) return no payload. The client still treats their results as the general response type, which suggests there is data to read and does not match what the device sends. The client is being reworked so these calls return a result that plainly carries no body. The play queue manager has to follow that, still reporting whether each request succeeded exactly as it does today, so queue insert, remove and start keep working against the device.

Today every place in MozartPlayQueueManager that talks to the play queue API for a fire-and-forget action stores the result in a MozartResponse local and then returns its IsSuccessful flag. That covers four InsertIntoPlayQueue call sites (two by id with index and provider type, and two by track with title, artist and image), three RemoveTrack call sites (by track, by node with an empty-string fallback for a missing PlayQueueItemId, and by a raw queue item id), and StartQueueAsync, which calls PlayFromItem with an empty id. None of them read anything from the response except whether it succeeded; the comments even note that the insert call returns before the item is actually inserted and played.

The need comes from the API layer: these endpoints give back no body, and the client's methods for them are probably being changed to return a dedicated empty-response type, MozartEmptyResponse, instead of the general MozartResponse. Once that happens, the explicitly typed locals here no longer match the return types, so the manager has to change alongside. I also like that it makes the intent obvious: nobody reading these methods will go looking for payload that isn't there.

The simplest alternative the code suggests is switching the locals to var, which would absorb the type change without naming it. I prefer keeping the explicit type, since the rest of the file declares response types explicitly and the concrete name documents that no data comes back. Another option would be to make the empty type derive from MozartResponse so the old declarations keep compiling, but that would blur the very distinction the API change is drawing, so I'd rather update each call site. What matters is that MozartEmptyResponse exposes IsSuccessful with the same meaning as before, because every method here returns that value directly; I need to confirm that in its definition.

Edge cases stay where they are: the early return false paths before RemoveTrack remain untouched, the node case still sends a request with string.Empty when there is no queue item id, and StartQueueAsync still passes an empty item id. The change is purely about the declared type, so behaviour should be identical provided the new type reports success the same way. Beyond this file, the play queue API interface and its implementation have to return the new type, and any test fakes or mocks of that API that currently return MozartResponse for these methods will need updating; other callers of InsertIntoPlayQueue, RemoveTrack or PlayFromItem elsewhere probably need the same treatment and are worth a search.

For tests, I want to pin down that each manager method returns true when the API's empty response is successful and false when it is not, for the four insert paths, the three remove paths and StartQueueAsync. A test for the node-based removal should check that a null PlayQueueItemId still results in a RemoveTrack call with an empty string, and the guard paths should still return false without calling the API at all.